Schema caching and linking misbehave in three ways. Editing only a .proto file in a schema folder does not force a full reload, so a stale cache keeps being used and the edit is ignored. A folder can be queued for cache writing more than once. And a database table whose row type lives in another package can fail to resolve, depending on load order, because that type may not be registered yet. I want .proto edits to invalidate caches like .json edits do, each folder cached once, and cross-package database tables to work whatever order the schemas load in.

ShouldFullReload scans each existing directory with Directory.GetFiles(path, "*.json") only, and tracks the newest write time to compare against the folder's cache. A folder holding .proto schemas is parsed into the same cache, but its timestamps never count. So a changed .proto never makes the cache look stale. I'll gather both patterns, concatenating the .json and .proto lists, which needs System.Linq in scope. The staleness rule stays the same: the newest timestamp runs across all folders, and single-file paths still never trigger a reload. I'll update the doc and inline comments so they mention both extensions.

In the full-parse branch, the guard checks schemasToCache.Contains(schemaPath) but then adds dirName. The check tests a different string from the one it adds, so it probably never matches and the same folder can be queued repeatedly. Checking dirName makes the guard test the value it actually adds.

For linking, SuperSchema.BuildLocal currently builds types and then auto databases in one go per schema. So schema A's tables resolve before schema B has registered its types. The fix is a separate pass. BuildLocal now only builds types. A new BuildDatabases pass runs BuildAutoDatabases and FixFields after every schema's BuildLocal, and BuildExternal follows. I prefer this to reordering schemas, because cross-package references can go both ways and no single order fixes that.

Tests should check several things. A .proto newer than its folder's cache forces a full reload. A folder appears once in the caching list. A database table whose row message is defined in a schema loaded after it links cleanly, both on a full load and from a cache.